The affair list query goes wrong when the program runs under a non-US regional setting, for example a German locale that writes dates day-first with dots. The same date window can then return the wrong affairs, or none at all, even though the stored data has not changed. Looking up affairs for a date range should give the same results whatever the machine's culture is. Users outside US-style locales depend on this.

GetAffairList builds its SQL in two ways. The conditions from ilstCondition become parameters through CommonDALFun.GetCondition. The date window is different: string.Format writes dtBegin and dtEnd straight into the text as #...# literals. That call passes no format provider, so each DateTime is turned into a string using the current culture. The database reads a #...# literal as month/day/year. Under de-DE the text becomes something like #05.03.2024 00:00:00#, which is either misread (day and month swapped) or rejected. All three range clauses, on BeginDate and EndDate, share the same {0} and {1}, so they all fail together. I could make the dates parameters, like the other conditions, but that would change how this query hands them to DataCommon.ExecuteForDataSet, and I'd need to check how parameter dates behave with this provider. The smaller fix is to pass CultureInfo.InvariantCulture to string.Format. DateTime's invariant default form is month/day/year with a 24-hour time, which is what the literal syntax expects, and I'll update the comment to say so.

The test should run the existing Today-to-Tomorrow query once, then switch CultureInfo.CurrentCulture to de-DE and run it again. Both runs must return the same two affairs, "今天" and "每天". The culture must be restored in a finally block so other tests are not affected. I need System.Globalization in both the implementation and the test file.